The save-as command uses stale enum names. It refers to WorkingModes.BW, WorkingModes.Viewer and CreMSOfficeApplication.eExcel, and those names no longer match the current definitions, so this file falls out of step with the other commands. It should use the current working-mode and Excel names so it builds and behaves the same as its siblings.

In InitBaseParams, the save-as command sets its default working mode to WorkingModes.BW and disables WorkingModes.Viewer. When it records a recent document, it compares the host application against CreMSOfficeApplication.eExcel to pick the Workbooks list. The sibling commands are moving to one set of names. Every Excel check now uses MSExcel, and working modes use Boe, Server, Local, Unknown and Sac. This file's old names probably no longer resolve. I map BW to Tlogo, since the open-dialog code already names its BW-style path TlogoCreateModel. Viewer maps to View.

The Excel comparison only switches to MSExcel. The branch logic stays as it is, so Excel still gets the Workbooks list. I'm not adding a fallback for other hosts here, because the sibling files do that their own way. Other files that still use the old names need a look too. A test should check that a new save-as command starts in Tlogo mode with View disabled, and that a save from Excel adds the entry to the Workbooks recent list.